Add-ins have no remote-side counterpart for the Application class. That means they cannot create a fresh Options or ImportOptions object, and they cannot report a status message that carries a task the user can trigger. Application should offer these operations across the add-in boundary the same way the other API classes do. Calls must respect write permission and run on the right thread.

Other remote statics in this namespace pass their work through RemoteObject with an access level and a thread rule. The Application class has nothing like that yet. I want one cached instance, created lazily through SingleCall.Create, so the add-in side can reach it the same way. The real application comes from ApplicationManager.Application. Creating Options or ImportOptions is only construction and touches no shared state, so I allow any thread. It is still gated as PermittedWrite, since new option objects are meant for changing things.

ReportStatus needs more care. It has to run on the main thread because it calls into the live application. It also wraps shim.Execute in an OblaLio.Task. The status task may run that callback long after the remote call returns, so I keep the shim alive with Api.KeepAlive. The message type also needs converting with GetInternalType. The add-in-facing Application class then has to forward to this static, which is probably in another file. Tests should check that ReportStatus runs on the main thread and that the shim's callback still fires after the call returns. They should also check that repeated Instance calls return the same object.